In the document transfer code, the local variables that hold the error report and the duplicate-check object have names that do not fit what they are. Every `raport` is called `cSzukanyMSButton`, and the `Test_MT` instance is called `cDeQueue`. Both names suggest unrelated UI or queue logic, so anyone reading the structure, KRST and inventory-number error paths is misled. I want these locals renamed to describe their real purpose. Behaviour, report texts and report codes must stay exactly as they are now.

Three error branches in this block each build a `raport` with a message and a numeric code, then call `Dopisz()`. The first reports a missing structure with the zero-padded zakład/stan/mod triple and code 3. The second passes on `v_blad_txt` from `Test_MT` with code 10. The third reports "Niepoprawny KRST, nr inw lub DSP" with code 11. All three store the report in a local named `cSzukanyMSButton`, and the `Test_MT` object that runs `Wykonaj()` sits in `cDeQueue`. It is unclear why these names were chosen. Neither says anything about error reporting or duplicate checking, and that makes the surrounding comments harder to follow.

I'll rename the report locals to `blad`, since each one is an error entry, and the test object to `testMT`, after its type. The report variables are scoped to separate blocks, so they can all share the same name with no clash. I considered inlining them as `new raport(...).Dopisz()`, which would remove the names altogether. I'm keeping the named local instead, because it changes less and reads more easily next to the long message expressions.

This is a pure rename. The constructor arguments, the codes 3, 10 and 11, the message strings and the order of calls all stay as they are. The flag handling on `v_blad_KRST` is also unchanged. That includes the reset inside `Test_MT` that can overwrite a structure error, which the existing comment describes, and I am not touching it here. Each name is local to its block, so no other code should need to change, though a quick search for the old names is worth doing. Tests only need to confirm that the same report entries and codes still come out for each error path.